The score test expects the checkpoint bonus to show up once the run passes 330 metres, but the first checkpoint only ends the start boost. The test needs to check the bonus past a checkpoint that actually pays it: added once, not once per splash frame.

Right now the score test asserts the 500m mileage notice and, before that, runs until Mileage passes 330. It then expects HudScore minus Mileage minus 10 times Coins to fall between 1 and 57. That bound comes from the bonus rate: 40 a second while the splash drains energy at 70, so a single award can reach at most 57. The problem is that the first checkpoint ends the start boost instead of paying that splash bonus. At that point the surplus is probably zero, so the lower bound of 1 is the wrong expectation there.

I'll keep the same range and the same reasoning but anchor it to the second checkpoint at 500. That means I keep the notice check at 505 first, since the notice is only on screen briefly. Then I run on past 580 so the splash has time to finish before I measure. The test still pins down the real point: the bonus lands once, not once per splash frame, and it never goes above the 57 ceiling.